In the tester's entry point, the AirPlug instance is held in a one-letter local named `a`. That makes the connect, two-way-connection, trigger-registration and posting calls to WB1 harder to follow than they should be. It should get a descriptive name that says what it holds. This is part of a wider readability pass over the AirPlug code, and behaviour must not change.

The entry point builds a `Tester`, then an `AirPlug` named "Tester" that points at the address in `args[0]`, or a default address when there are no arguments, on port 10000. It stores this in `a` and calls `init`, `openTwoWayConnectionTo("WB1")`, `addTrigger("WB1", "Visage.Action", false)` and, inside the loop, `postMessage` with a "WAVE" message. When you read those calls, `a` says nothing about what it is. I'm renaming it to `plug`. That is short, says it is the AirPlug connection, and keeps it apart from the `AirPlug` type and namespace. A longer name like `airPlug` would be too close to the type name.

The scope is only this method. The rename must cover every use of the local, or it won't compile, and a leftover `a` would be caught at build time. No arguments, messages or control flow change. The same cleanup pass also fixes typos in doc comments and removes redundant parentheses and casts in helper code elsewhere. No new test is needed; a successful build plus the tester behaving as before is enough.